Three problems show up on the main panel. The egg icon's shake looks wrong: it twitches or stalls instead of swinging smoothly left and right, and the same shake code on the hatch egg and the reward icon behaves the same way. The earn-cap values (maximum offline earning minutes and the interval derived from it) are not ready early enough during panel setup. On a player's very first login the panel's cached current level stays 0 even though the stored level is corrected to 1. All three should behave correctly from the start.

The shake logic reads the icon's current angle as `localRotation.z * Mathf.PI` and feeds the result back into `Quaternion.Euler`, which expects degrees. The z field of a quaternion is the sine of half the rotation angle, not an angle, so multiplying it by pi yields a small number unrelated to the real degrees. Each frame the icon gets reset to an angle near zero plus a small step. The speed set at each interval is also computed from that wrong current angle. I read `localEulerAngles.z` instead and pass it through `Mathf.DeltaAngle(0f, …)`. Unity reports that value in the range 0–360, so a tilt of -20 reads back as 340. Without the wrap, the speed calculation would sweep almost a full turn the wrong way. The hatch-egg and reward-icon shakes share this pattern and get the same fix.

In `Init`, `m_iMaxEarnMinutes` and `m_iTimeIntervalBaseMinutes` are assigned only at the very end. Code earlier in `Init` probably reads them, though I still need to confirm which calls do, so they may be seen as zero or stale. I move both assignments to just after `base.Init()`. The values only depend on `CommonValues.s_iMaxEarnHours`, so computing them first is harmless.

For the level, `m_iCurrentLevel` is copied before the `level == 0` first-login correction. I move the assignment after the correction so the field matches the stored value.

Tests should pin down three things:
- the shake angle stays within the random target range and reverses direction smoothly, including across negative angles;
- the earn-cap fields are non-zero before anything else in `Init` runs;
- a first login with level 0 leaves `m_iCurrentLevel` at 1.